In the config-update wait loop of DiscoveryGUI, the counter that keeps the error message box from popping up more than once is named `count25`. The name says nothing about its role and makes the code confusing to read and maintain. It should get a name that reflects what it tracks. Behaviour must stay exactly the same.

The polling loop waits for `discVM.setCfgRespValid` and checks each response's qualifier. For the open-file error and for `CIC_CFG_SERVER_ERR`, it appends to `configText` and shows a MessageBox only while `count25` is zero, then increments it. So the variable is a guard that limits the loop to one popup across all devices and both error kinds. The name `count25` is unclear and suggests a link to some count or limit of 25 that nothing in these lines supports. A reader could easily think it counts loop iterations, like `CountTime` next to it.

I'll rename it to `msgboxcount` at its declaration before the while loop and at its four uses. I'm keeping it an int counter shared by both branches rather than switching to a bool, so the rename changes nothing else. The comparison with zero, the increment, the shared scope across both error types and the message texts all stay as they are. No other code refers to this local. A manual check should confirm that several failing units still produce only one message box, while every failure is still logged in `configText`.